The device-detection lambdas for the Shield and Android TV checks name their parameter `id`, though it holds an input device, not an identifier. This misleads readers of the platform-detection code. Rename it to describe what it holds, without changing any behavior.

Both `_shield` and `_androidTv` are lazy flags that walk `InputManager.Devices`. Each device is cast to `UnityInputDevice` through `F.opt(...).asEnum()`, flattened with `SelectMany`, and then checked with `Any` against a profile type: `NVidiaShieldAndroidProfile` for Shield and `AndroidTvGamepadProfile` for Android TV. Both the selector and the predicate call their parameter `id`. That reads like an identifier or index, but the value is a device object whose `.Profile` is inspected. This is a readability fix only. Renaming the lambda parameter to `device` in all four lambdas says what the value is.

The renames touch only lambda-local names, so nothing outside the lambdas can depend on them. The casts, the profile checks, the `deviceModel.Contains("shield")` short-circuit and the lazy evaluation all stay the same, and so does the doc comment on `_androidTv` about profiles being checked only at first read. No new test is needed. Any existing detection tests should pass unchanged, and the project should still compile.